The On hooks for TECritterAnchor are declared in two places that define the same nested delegate types. Both orig_cctor, orig_ctor and orig_GenerateInstance appear in each. Once the two declarations are combined into a single class, these duplicates stop the project from building, and even before that they are hard to keep in agreement. Every orig/hook delegate for TECritterAnchor should be declared exactly once, and existing subscribers to events such as ctor, RegisterTileEntityID and IsTileValidForEntity should keep working unchanged.

The hook-generation file for TECritterAnchor declares the event accessors (ctor, RegisterTileEntityID, IsTileValidForEntity and others) along with its own set of orig/hook delegates. This hand-documented file declares further delegates in the same On.Terraria.GameContent.Tile_Entities namespace, with summaries such as the warning that a cctor hook attached late never fires. Making the generated class `static partial` merges the two, so each delegate name may appear in only one of them. orig_cctor, orig_ctor and orig_GenerateInstance plainly exist in both. orig_CreateLeashedEntity probably also has a counterpart in the generated file, but I still need to confirm that before deleting it here.

I split ownership per delegate instead of moving everything to one side. The generated file keeps orig_cctor, orig_ctor and orig_GenerateInstance because its event plumbing sits right beside them. This file keeps orig_IsTileValidForEntity, the RegisterTileEntityID delegate and the LeashedCritter ones. In exchange, the generated file drops its copies of hook_cctor, hook_ctor, orig/hook_RegisterTileEntityID and orig/hook_IsTileValidForEntity, which its events still reference. Every hook_* the events name must therefore still be declared somewhere in the merged class, and I need to check that hook_cctor and hook_ctor really live in this file. Signatures must match exactly, for example the fully qualified TileEntity return type (int and System.Int32 are the same type, so that difference cannot break anything), or existing lambdas could stop binding.

The main check is a clean build with no duplicate-member or missing-type errors. A test should then subscribe to ctor, RegisterTileEntityID and IsTileValidForEntity and confirm that each handler compiles against the single delegate type and is invoked. The TELeashedEntityAnchor file gets a matching using-directive adjustment.